Promo import files carry the discount percentage with three implied decimals and the premium percentage with four. The importer reads both as two decimals, so 12500 comes out as 125% instead of 12.5%. Also, when a line fails partway, any records it already produced stay in the import, so a rejected line is half-imported and also listed as an error. Percentages should be read at their real scale, and a rejected line should contribute nothing.

For each line in fileLines, the loop parses fields inside a try block and appends records to importModels. When something throws, such as DateTime.ParseExact on the end date, the catch logs the error and adds an entry to error. It does not undo the records the line has already appended. Judging by the comment about the Prize record, one line can produce more than one record, so a late failure probably leaves partial output. Separately, percScont divides h by 100.0 and percPremio divides premio by 100.0, but the file format uses three and four implied decimals. So 12500 should give 12.5, and 150000 should give 15.0.

I'll fix the scales by dividing by 1000.0 and 10000.0. The missing-premium fallback to 0 stays as it is, so the greater-than-zero check for the Prize record behaves as before. For rollback, I'll note importModels.Count before the try. The catch then removes everything from that index onward, which keeps earlier lines intact. That is simpler than collecting each line into a temporary list, and it works no matter where inside the line the exception is thrown. The empty-line continue adds nothing, so it is unaffected. Tests should check that 12500 gives 12.5 and 150000 gives 15.0. They should also check that a line which throws after appending a record leaves importModels unchanged while still adding one error entry. Any code downstream that assumed the old scale still needs a look.